In the inventory report filters, resetting the filters restores the zero-quantity and inactive-items checkboxes but leaves "include inactive locations" at whatever the user last chose. After a reset, that checkbox should also return to the provider's value, so reset puts every filter back in a consistent state.

Today OnFiltersReset sets chkIncludeZeroQuantity and chkIncludeInactiveItems from DataViewModel.FilterPropertyProvider, then handles the view properties. It never touches chkIncludeInactiveLocations, and the doc comment presents that as intended. I don't want to keep that. Users expect a reset to restore every filter, and a stale checkbox probably makes the report include or drop inactive locations in a way that doesn't match what the user thinks was reset.

The fix follows the existing pattern: read FilterPropertyProvider.IncludeInactiveLocations into the checkbox next to the other two, and rewrite the summary so it says the checkboxes and group-by radios come from the provider and view properties. I still need to confirm that the provider exposes IncludeInactiveLocations with a usable default. Like the existing lines, the new one reads DataViewModel before the later null check, so it shares that behaviour and adds no new risk. A test should set the checkbox to the opposite of the provider's value, call OnFiltersReset, and assert that all three checkboxes match the provider.